The suspend/resume code in the WiCenter daemon carries needless noise. It logs its start and completion messages by passing constant strings through String.Format with an empty argument array. In LeaveSuspendMode the loop over adapter protocols names its variable `b`, which says nothing about what it holds. This is a readability cleanup done alongside similar tidying in the auto-connect manager. The log text and the suspend/resume behaviour must stay exactly as they are, so that anyone comparing logs sees no difference.

EnterSuspendMode and LeaveSuspendMode each write a "Starting..." and a "Completed." message. Each one currently goes through String.Format with a literal format string and an empty object array. None of these strings contain placeholders, so the call just hands back the literal unchanged. It adds an allocation and makes the reader wonder whether arguments were meant to be there. Passing the literal straight to Logging.Add gives the same text at the same MessageLevel.Normal. One edge case is a literal brace, which String.Format would treat specially, but none of these four messages contain one, so the output is identical.

In LeaveSuspendMode, the foreach over HardwareManager.AdapterProtocols uses `b` as the loop variable. It feeds the check for IsPresent with InitializationState equal to Disabled, and then the StartManagement call. I'm renaming it to `protocol` so the condition reads naturally. It is only a rename: the lock on AdapterProtocols, the per-protocol try/catch, and the order in which auto connect resumes are all left alone. The catch variable `e` is a separate name and doesn't collide.

The same pass over the auto-connect manager replaces bare -1 wait values with Timeout.Infinite, which has that value, so the waits behave the same. It also drops the ReplicationBase casts on the OnMethodInvokedEvent subscriptions, presumably because the event is reachable directly from those types. That is worth a quick compile check. No behaviour changes, so a test only needs to show two things. First, a suspend followed by a resume still logs the same four messages in order. Second, on resume, present protocols that were Disabled get StartManagement called.